The renderers that build the attribute nodes use unclear local names such as `iToken` and `t1`. These make the token-building code harder to read and maintain. The names should say what each variable holds, and the rendered output must stay exactly the same.

In ValidationMessageRenderer, a local named `iToken` holds an IntermediateToken. Its content is the interpolated string that renders the literal class validation-message. That token is added to a CSharpExpressionAttributeValueIntermediateNode, which then goes into the HTML attribute node. The `i` prefix is unclear and adds nothing, so I'm renaming the local to `token`. The sibling ValidatorRenderer uses the same `iToken` pattern, plus `t1` and `defaultTextValue`. I'll rename those together, so the renderers read the same way and nobody has to decode the names. They become `token`, `expression` and `textProperty`.

This is a pure rename of locals, with no change to behavior. I have to update every use inside each method. In ValidatorRenderer that includes the null check, the Content reset and the reflective SetValue call on ContentFactory. Missing one of these would either fail to compile or bind to a different symbol. Existing tests on the rendered class attributes should pass unchanged, and no new test is needed beyond a build and the current suite.